When the menu scene is built, the shop badge is visible from the start, even though the not-enough-coin pop-up, the no-network pop-up and the yoyo panel are already hidden or parked until they are needed. The badge should get the same treatment as those panels, so the menu opens clean.

The scene builder calls SceneBuilder.FillScene and then passes connection.notEnoughCoin, menu.NonetworkPopUp and yoyo.yoyoMain to Panels. After that it deactivates the practice, challenge and big-match panels in a loop. The object named "ShopBadge" goes through none of this, so it stays as the scene leaves it. I haven't confirmed what Panels does to its arguments; the name and the company it keeps suggest it sets up or hides pop-up panels, and I should read it before relying on that. The fix is to pass the badge as a fourth argument, which means Panels has to accept a fourth argument.

Appending to the Panels call fits better than the deactivation loop. That loop takes members of menu and calls panel.gameObject, while the badge is found by name with GameObject.Find. Find gives null if nothing in the scene is active and named "ShopBadge", and it has to run after FillScene, which this placement ensures. I need to check that Panels handles a null entry or at least fails clearly. A test should build the scene and check that the badge ends up in the same state as the other pop-ups.